The grid that holds the digital view's content inside its scroll viewer is named `gdDigitalWiev`. The misspelling sits right beside `gdDigitalView` and is easy to confuse with it. I want the field renamed to say what it is, the content grid, with no change in behaviour.

The field `gdDigitalWiev` is created when the view is built and set as `svDigitalView.Content`. It is the parent of `lblCurrentDataTime`, `spDigitalView` and `csRect`. In this file, the value-box drag code uses it as the reference element for `Mouse.GetPosition`, both when the copy image is first shown and while it follows the pointer. The transform for the image's start position goes to `gdDigitalView`, the outer grid, and that stays as it is. Having `gdDigitalView` and `gdDigitalWiev` side by side invites mistakes, so I'm renaming the inner one to `gdDigitalViewContent`. That name says it is the scroll viewer's content, and it is clearer than just fixing the spelling, which would clash with the existing name.

Every use has to follow: the field declaration, its construction and child adds, and the drop-handling code that calls `Mouse.GetPosition` and `TranslatePoint` against it. Coordinates stay relative to the same object, so drag and reorder should behave exactly as before. While I'm at it, I'm renaming `strans` in `FindTextShort` to `initials`. A build, plus a quick drag-and-drop reorder check, should show nothing has changed.